In the method that builds a data grid view group, the local variable holding `dataGridViewGroupItem.DataListBox` is called `UListViewItem`. That name wrongly suggests a list view item, and it breaks local camelCase naming. Readers can misread what the code adds rows to. The variable should have a name that plainly says it is the group's data list box, with behaviour left exactly as it is.

The method takes `dataGridViewGroupItem.DataListBox`, a `ListBox`, and stores it in a local called `UListViewItem`. Inside the loop over `DataGridViewOption.Items`, each built `listboxitem` is appended to that local's `Items`. The name implies a single list view item, not the container every `ListBoxItem` goes into, and its uppercase start looks like a type or property. I'm renaming it to `dataListBox`, which matches the property it comes from and the camelCase style of nearby locals such as `dataItems`. The other option is to drop the local and call `dataGridViewGroupItem.DataListBox.Items.Add` directly. I'd rather keep the named local so the loop body stays short.

This is a pure rename inside one method. The only places to change are the declaration and the single `Items.Add` call; I still need to confirm nothing else in the method refers to the old name. The logic, the `titleVisible`/`colDefine` setup and the `EnableOffset` branch stay as they are. No new test is needed. A build plus the existing behaviour, where each data item still shows up as a row in the group's list box, covers it.